The metadata reader hangs on some scene XML files. When the root contains an element other than "scene", or a scene or authordef block contains a child element that the reader does not recognise, the reader never moves past that element and loops forever. Files with extra or unexpected elements should load normally. Unknown elements should be ignored and the known ones still read. As things stand, one stray tag in an input file freezes the whole metadata build.

The root-level loop calls ReadSceneInfoBlock for every element child. Its own doc comment admits that non-"scene" elements are neither consumed nor skipped, so the caller's loop sees the same node again. Since MoveToContent only skips comments, whitespace and processing instructions, the reader never advances and the loop runs forever. The same pattern shows up deeper. In the inner loops, a branch that tests for a particular element, or an authordef-only path after SceneTypeInfoAnalyzeTable.Analyze returns false, has no fallback. Any child that matches none of the conditions stays unconsumed, and the surrounding while loop revisits it. The existing comment near authordef says exactly that.

My fix is to make every branch move the reader. At the root I filter to "scene" before calling ReadSceneInfoBlock and let the existing else call Skip for everything else. That keeps ReadSceneInfoBlock's contract simple, and I update its summary to match. In the nested blocks I add an else that calls Skip wherever an element-name check can fail. That covers the case after the attribute handling, the non-authordef case when Analyze returns false, and the outer non-matching case. I prefer Skip to Read because Skip consumes the whole subtree, so an unknown element with children doesn't leak its descendants into the parent loop.

Empty elements are fine, because Skip handles them. Other loops in the file probably need a look for the same missing fallback. Tests should feed an unknown root child, an unknown child inside a scene, and an unknown child with nested content inside an authordef. They should assert that parsing terminates and that the known scene and author data still come through.